When a service call fails, the user-management screens show nothing useful. This covers loading abilities, users and roles and creating a new ability or role, and print preparation has the same gap. The user should see the failure's message, and the handlers should not go on to work with a result that doesn't exist.

In this file, UMC_NewAbilityCompleted assigns e.Result straight to A.ID. The GetAbilitiesCompleted lambda iterates ea.Result to fill AbilitiesL. In the generated async pattern, reading Result when Error is set probably throws, so a server fault surfaces as an opaque exception in the callback. The user sees no explanation. In the new-ability case, the ability probably keeps whatever ID it had, and nothing says why.

I check e.Error at the top of each completed handler. If it is set, I show GetBaseException().Message in a MessageBox and return before touching Result. GetBaseException unwraps the inner cause, which is usually the meaningful text. This file needs a using for System.Windows. I apply the same guard in the users, roles and print-page handlers so every handler behaves the same way. A test should fault each call and confirm that one message appears, that the list stays unchanged, and that the ID is not overwritten.